The rear (reverse) touch button's motor keeps running when the player presses it and then slides their finger off before lifting, or when the OS cancels the touch. The button should stop the motor whenever the finger that pressed it is released or cancelled, wherever that finger is on screen at the time.

Right now Update loops over the touches and only does anything for a touch whose position passes the GUITexture's HitTest. On Began it builds a JointMotor2D with a negative speed and turns the motor on for jointTrackerFront and jointTrackerBack. On Ended it turns useMotor off. If the finger moves off the texture before lifting, the Ended touch fails the hit test and is ignored, so the motor stays on. A Canceled phase is never handled at all.

I'll remember the fingerId of the touch that began on the button, storing -1 when no finger holds it. The loop will accept a touch if it hits the texture or if its fingerId matches the stored one. Ended and Canceled both stop the motor and reset the id to -1. Matching by finger is better than widening the hit area, because the release is tied to the finger that pressed. A test should cover three cases: press then slide off and lift, a cancelled touch, and a second finger ending elsewhere, which must not release the button.